The AutoCAD interop classes mark members like Erase and GetEnumerator with bare numeric type-library flags (64, 65, 0x40, 0x41), and the doc comments repeat those numbers. A reader cannot tell what the flags mean without a lookup table. We want these attributes and their comments to say by name which flags they set, so the intent reads directly, with no change in behaviour.

In this file Erase carries TypeLibFunc((short)64) and GetEnumerator carries TypeLibFunc((short)65). 64 is FHidden and 65 is FRestricted plus FHidden. The comment on Erase even says "TypeLibFunc 64 hides Erase", so the number has to be explained in prose anyway. The attribute also accepts the TypeLibFuncFlags enum, so I'll write TypeLibFuncFlags.FHidden for Erase and FRestricted | FHidden for GetEnumerator. This emits exactly the same metadata value. DispIds, MethodImpl and the custom marshaler stay untouched. I'll reword the Erase comment to name FHidden instead of quoting 64.

The same pattern is spread across the AutoCAD classes in mixed spellings: decimal, hex, with and without the short cast. So I'll convert all of them to the enum in one pass. That includes the ClassInterface((short)0) uses, which become ClassInterfaceType.None, and a 1024 that is FNonBrowsable. A test could reflect over these members and check that the TypeLibFuncAttribute values are still 0x40 and 0x41, which confirms the rewrite didn't change what the type library reports.